The wizards and factory-reset steps use AutoRunTypeV2 values that no longer match the shared enum. These include CaptureClonePartition, BasicInfos, Clone, Backup, DropAgent, Image, Http and APPLY_IMAGE, so the code does not compile against it. Every use needs to point to the matching current value so that capture, clone, backup and apply-image flows, along with their status reports, keep behaving as intended.

In this factory-reset step, CheckAutoRunScriptState sends the clone case to CheckCaptureCloneState by comparing the script's type with AutoRunTypeV2.CaptureClonePartition. The fallback status report is stamped with AutoRunTypeV2.BasicInfos, a member reached through AutoRunTypeV2 and not through the imported BasicInfos namespace. Now that the shared AutoRunTypeV2 has narrowed to the image-oriented names, both of those references have to go. The clone check becomes CaptureCloneImage, which is what the capture wizard now writes when Clone is chosen. A generic status with no real operation behind it should say Unknown and not borrow an unrelated type. I can also drop the BasicInfos using.

The other wizards need the same mapping, and it should be consistent everywhere. Clone becomes CaptureCloneImage, Backup becomes CaptureBackupImage, and DropAgent, Image and Http all become ApplyImage. The capture wizard's default should be Unknown, because its page preselects Clone for anything that is not Backup. While I'm in those files I'll prune the imports that are now unused. A test should check that a clone capture script still reaches CheckCaptureCloneState and that the fallback report carries Unknown.